Call sites in the robot and RFID managers are cluttered with explicit integer and byte casts. They cast GameMode values, buff ids, user ids and bullet types before comparing them or passing them on. The casts hide intent and make it easy to pass the wrong kind of value without the compiler noticing. The wanted outcome is that these places use the values directly, with the types lining up on their own. Behaviour must stay the same: the same buffs are added and removed, and hits, status updates and record events are handled as before.

Right now RobotManager compares m_gameMode against (int)GameMode.ICRA_GAME_MODE. It casts proto.buffid to int before AddBuffInTop and RemoveBuffInTop, and casts ev.userid to int for robot indices in OnHitReq and in the status handler. It casts proto.bullet_type to int when it fills attackSrcData.hitType. RFIDManager casts UserID.ROBOTS_BLUE_ALL and ROBOTS_RED_ALL to byte before the AddBuffInTop and RemoveBuffInTop calls with buff names. Every cast means the declared types disagree with how the values are really used: the game mode field, the proto fields, the event userid and the buff-call parameters.

I'd rather align the declarations so the casts become unnecessary than keep sprinkling casts. That means GameMode-typed mode fields, int-compatible proto fields and event userid, and AddBuffInTop/RemoveBuffInTop overloads that accept the UserID values. The fix belongs in the type definitions, so several other files must change too: the data class holding GameMode, the generated or handwritten proto classes, RecvProtoEvent, and the attack record struct. Overload resolution needs a check. With both the int-id and string-name overloads, each call must still resolve to the overload it used before. The "ALL" user ids in particular must keep hitting the broadcast path. Any implicit widening must not change values, for example signed versus unsigned bytes for userid.

Tests should pin down four things. Switching to ICRA_GAME_MODE still triggers the RFID module setup. AddBuff and RemoveBuff orders apply to the right robot index. OnHitReq indexes robots by the event userid. The recorded hitType equals the bullet type sent in the proto. The RFID rune scenario should still grant and revoke the correct buffs for both teams.